When the app is launched from a media hub history item, it opens on home and not on that item. Such a launch should open the hub's landing page for the item, which then continues to the player, so the history entry takes the user back to what they were watching.

BasePage is the app's only page. With an id in the query it shows the stored request's result; with no id it registers a HomePageRequest under a fallback id and shows home. A launch from a media hub history item has no request id but carries the item's PlayerContext as an "Id" query value. Today that value is ignored, so the launch always lands on home. In the no-id branch, after the home request is ensured, I'll check the query for "Id". When it is present I'll switch id to the formatted MusicHubRequest id and register a MusicHubRequest built from the hub id. That request fetches nothing; it only carries a MusicHubModel whose ClassID picks the landing view. Reusing the existing request/ClassID path means I need no special navigation code.

A few points. The home request is still registered, probably so going back from the landing page works. The hub request is added every time, not only when missing, and I still need to check whether AddService tolerates the same id twice. A test should check that a query with "Id" and no "id" resolves to the hub's landing page with the model's Id set, and that a query with neither still shows home.